In the bomb's blast code, the flung-away child is held in a variable named `go`. That name suggests a GameObject, but it is a Transform, and the code reaches back through a redundant `.transform` each time. Rename it and tidy the accesses so the code reads clearly, with the blast behaving exactly as it does now.

The blast takes the parent's child at index 1, if the parent has more than one child. It computes a unit direction from the bomb to that child, unparents the child, adds a Rigidbody and applies an impulse of forceDir * 13f. The variable is called `go` but is typed Transform, so `go.transform.position` and `go.transform.SetParent` take a needless hop through Transform.transform. I'm renaming it to `child` and calling position and SetParent on it directly. The Rigidbody still has to go through `child.gameObject`, because AddComponent lives there. The same naming cleanup is going through the other scripts, so this keeps the style consistent.

Behaviour must not change. The childCount > 1 guard stays. So do the unparent-before-AddComponent order and the particle Instantiate at the parent's position. The zero-distance NaN case noted in the comment is left as it is, since this is a rename, not a fix. A test should check that index 1 is detached, gets a Rigidbody and is pushed away from the bomb. It should also check that a parent with a single child throws nothing.